The room-attribute page of the house build guide (houseCreateGuideRoom, the board's 房屋属性) is incomplete. Its house type dropdown stays empty, so a user cannot pick one of the project's house types. Choosing a type does not fill in that type's areas. Reopening a room that already has a type saved does not reselect it. The page should list the project's house types, copy the chosen type's build, sale, set, public, balcony and estimated areas into the room's fields, and save the type with the room. It should show the type again when the room is reopened.

On this page, the method that should fill ASPxCB_holdsName opens a data context and then does nothing, so the combo box has no items. The handler that runs when a holdsNo is chosen also opens a context and leaves it empty, so no areas are copied. When loading an existing houseDetail, the code writes to ASPxCB_holdsName.SelectedItem.Value. With no items and nothing selected, SelectedItem is probably null. That assignment would also rewrite an item's value rather than select the stored one.

I plan to bind the combo to db.houseType for the current projectNo, ordered by holdsNo. In the change handler, I will look up the houseType matching projectNo and holdsNo. If one is found, I copy buildArea, estBuildArea, estSetArea, estSaleArea, saleArea, setArea, publicArea and balconyArea into their text boxes. If no type matches, the fields stay as they are, which avoids a null dereference. For an existing room I set ASPxCB_holdsName.Value directly, so the saved type is selected, or simply shown, without depending on SelectedItem. I assume the save path already writes holdsNo and holdsName from the hidden field and form, but that still needs a look.

The test sets the room cookies (projectNo, buildingNo, unitNo, roomNo) the way the board script does, then opens the page and checks the house type 两室一厅 is listed. Next it posts back a selection of A1 and expects buildArea 95.5 and saleArea 88. It then saves and asserts that houseDetail holds holdsNo A1, holdsName 两室一厅 and buildArea 95.5. Finally, a fresh GET should show A1 selected in the combo box.